When a table or cell format is copied from another format, the bottom margin reaches the new object without going through its normal setter, unlike the other margins. Change notifications and any validation or layout update the property performs are skipped, so the copied bottom margin may not show up until something else forces a refresh.

Both copy routines in this RichTextBoxAdv format class copy LeftMargin, RightMargin, TopMargin, CellSpacing and Bidi through their public properties. BottomMargin is the exception: it is assigned straight to the backing field bottomMargin. Whatever the BottomMargin setter does, probably raising a property-changed notification, marking the owning table or cell for re-layout, or clamping the value, is skipped for that one margin. The other three margins do get that handling, so the copy is inconsistent.

The fix is to assign through BottomMargin in both copy routines so every margin follows the same path. I prefer that to copying the notification logic into the copy code. I still need to check that the BottomMargin setter has no side effect that depends on order, for example reading CellSpacing or Bidi before they are assigned. A test should copy a format whose bottom margin differs from the target's, then assert that the value matches and that the same change handling fires as for TopMargin.